When I continue a saved draft, edit it, close the editor and pick "Leave without saving" at the "Leave this draft?" prompt, my edits get saved over the stored draft anyway. The subject I had typed replaces the one I saved earlier. Choosing to leave without saving should keep the saved draft exactly as it was. Without that, the prompt's choice means nothing and I can lose the version I meant to keep.

The dialog's Closed handler saves silently through s.SaveChanged("silent") when the draft is dirty, not yet sent, and either already in store.Drafts() or has persisted content. A continued draft is always in the store. So once the user edits it, closing the window writes the edits back no matter what they answered at the leave prompt. The prompt's "Leave without saving" path probably marks its choice in suppressLeaveDraftPrompt, a flag that already exists. I still need to check where it is set and whether it is still set when Closed fires. Given that, the simplest fix is to also require !suppressLeaveDraftPrompt in the silent-save condition, so the user's explicit discard wins. Clearing draftDirty when the user discards would also work, but that state is shared with the autosave timer and the other checks. Gating on the existing flag keeps the change in one place.

Edge cases: closing without the prompt, such as after a plain Save draft, should still autosave as before. I also need to confirm the 20-second DispatcherTimer autosave can't fire between the edit and the close. The test should resume a stored draft, change its subject, close the editor, choose "Leave without saving", wait for the window to hide and a moment longer, then assert the stored draft's subject is still the original.